The report query throws a NullReferenceException when a filter such as month, branch_no, item_clsno or branch_area is sent with a JSON null value. This can happen when a client clears a field and posts it as null instead of leaving it out. A null filter should be treated the same as a missing or blank one, so that the condition is skipped and the report runs without that filter instead of failing.

The parameter-building code checks each optional filter with conditions.ContainsKey(key) and then !string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim()). When the key is present but its JSON value is null, ToObject<string>() probably returns null. Calling Trim() on that throws before IsNullOrEmpty ever sees it. So the guard meant to skip empty filters crashes on the one case it most obviously should catch. The same pattern repeats for month, branch_no, item_clsno and branch_area.

The smallest fix is a null-conditional Trim() inside each guard. A null value then gives null, IsNullOrEmpty returns true, and the filter is skipped, which matches how an empty or whitespace-only string is already handled. The bodies that add the SqlParameter still call Trim() without the null-conditional. That is fine, because they only run once the guard has proved the value non-null. I could pull the repeated lookup into a helper that returns a trimmed string or null. That would tidy things up, but it would change more code than the bug needs, so I'm keeping the existing shape. Other filters further down the method, or in sibling query methods, may use the same pattern and still need checking.

A test should send each of these four keys with a null value and confirm there's no exception and no matching SqlParameter in the result. It should also confirm that non-null values still produce @month as an exact value, and the others with the trailing "%" for prefix matching.